In the uGUI shop's dice panel, the arrow buttons move the label row to a different die, but the choice is never kept. The next game still uses the previously chosen die. Whatever die the panel shows after an arrow press should become the die the next game is played with.

In DiceSelectionView, OnRightArrow and its left counterpart wrap currentDiceNumber over totalNumberOfDices. Each then calls UIManager2.instance.MoveAnObject to slide diceLabelParent to the new position. The comment says plainly that the choice is not saved, and nothing writes to DataManagaer.Instance.currentDice, so the game keeps whatever die was set before. The fix is to write currentDiceNumber into DataManagaer.Instance.currentDice on every arrow press, after the wrap and before the move. That way the stored value always matches the label that ends up in view. I prefer this to a separate confirm step because the panel has no such button, and saving on each press keeps it in step with the 3D menus, which now also write currentDice when their selection changes. This relies on the panel's label order matching the currentDice order, which is probably Regular, Octagonal, Triangular; that still needs a check against the panel's layout.

A test should open the shop's dice panel, press the arrows, including a wrap past either end, and start a game. It should then check that the game rolls the die whose label is showing, for example by its face count.